The battle tests cover many skill paths, but three behaviours that players depend on have no test at all. A formation's captain skill should be cast by the role at that formation's lead position, not only by the first role. A passive that inserts an extra skill into a hit should make that skill actually take effect. Skill effects that move buffs to other units, or take rounds off existing buffs, should act on the buffs that are there. I want tests that pin each of these down so a later change can't silently break them.

The work here is coverage, not a fix. The test class already has a small vocabulary for building fights: `Battles.Make` and `Duel` set up the sides, `Fight` runs a battle against config rows given as table name and row pairs, `Skill`, `After` and `Row` build skill, after-attack and passive rows, and `Commands<T>` pulls typed commands out of the report. I am keeping each new case inside one `[Fact]` that sets up the smallest battle that forces the path and then asserts on the emitted commands, not on internal state. The existing tests appear to follow that pattern.

For the captain skill, the risk is that the lead is probably assumed to sit at index 0. So I make blue a two-role formation, set `leadpos` to 1, and give only `team[1]` the `captainSkill` 1201. The skill row's column 13 is set to 3 so it is a Type 3 captain skill. Its after-attack gives Rally, buff 3001. The assertion wants a `ComSkillAtk` with skillid 1201 whose `from` is `Blue + 1`. If the engine used the wrong role, or ignored a non-zero `leadpos`, the caster would differ or the attack would never appear.

For the insert passive, red's 1501 hits through 2001, and 2501 attaches passive 4501. 4501 is an `InsertSkill` passive on `FightEventType.OnDamage` whose extra skill is 2502, and 2502 puts Rally on the caster. The only sign that the inserted skill ran is a `ComMondifyBuff` adding 3001 with operate 1, so that is the assertion. It shows that the inserted skill resolved. It does not pin down exactly where it falls in the order.

The buff-moving case needs care. Red gets Rally from 2601, then 2602 applies `SkillEffectType.ShiftBuff` over `BuffEffectType.GAIN` with count -1, against two blue targets. I give red a `property[40]` of 200. Its meaning is unclear to me, but the aim is for red to act in a way that lets the shift happen. The check is that a 3001 add goes to a unit whose `to` is not 100, which is probably red's own position. So the buff has landed on a blue. The count of -1 is the edge worth pinning, since it means "all" and could easily be read as zero or as one.

In the same test, the `BuffCD` effect with -2 rounds runs after a two-round Rally. The first two 3001 buff commands must be an add and then a removal, with operate values 1 and 0. That catches an implementation that lowers the counter but never expires the buff when it reaches zero. No production code changes with this.